On a fresh installation the validation-rule settings database does not exist yet. Opening a container creates an empty settings file when it attaches it, but the table that records which rules are enabled is missing. Loading validations then fails because the rule queries read that table. Opening a container should work with a brand-new settings file, and every rule should simply show up. Installations that already have settings should keep them unchanged.

Today the handler attaches `ValidationRulesEnabledSettings.db` as `[ValidationRulesEnabledSettings]` on two connections. It uses `ExecuteNonQuery` on the `IDatabase` and a command on the `SqliteConnection`. Neither path makes sure `ValidationRuleEnabledSetting` exists. Real containers do not carry that table themselves; the test container's copy in `[Data]` has hidden the problem until now. So on first run the attach creates an empty file, and the rule queries fail.

I'll add a single `CREATE TABLE IF NOT EXISTS` statement right after each attach. The table has `ValidationContainerName`, `ValidationRuleCode` and `IsEnabled`, with a unique constraint on the name and code pair. The statement lives in one constant and is exposed through two internal overloads, one per connection type. Because of `IF NOT EXISTS`, an existing settings file and its rows are left alone. I prefer this to shipping a prebuilt file with the installer, or to making every rule query tolerate a missing table. Both of those spread the fix further, and the second would also have to be kept up as queries change. The test project probably needs internal access to this handler, which I still need to check.

The test should mimic a real container. It drops `[Data].ValidationRuleEnabledSetting` and attaches a new temp file to both connections. The program's own attach needs the key, so the test does the attach itself. After each attach it calls the creation step on that connection. After that it runs `LoadValidationsEventHandler` and asserts that the repository returns exactly v0001_m to v0004_m. Finally it deletes the temp file.